The drawing-type codes used when writing CAD parts to XML come from a different set of constants than the rest of the application uses for the same types. Having the codes defined in more than one place risks the save routine and the editor disagreeing about what a type number means, and it keeps the writer tied to definitions we want to stop relying on. The XML save should recognise each part type through the one shared set of type codes, while writing exactly the same elements and values for every type as it does today.

The save routine walks over each part in DAT.A.CAD_Daten[fileNr] and switches on its Typ. Every case label is one of the DAT.cCAD_* constants: GERADE, RECHTECK, KREIS, BOGEN, POLYGON, the three GRAVURTEXT variants, GRAVURTEXT_BOGEN and GRAVURTEXT_BOGEN_MAX_EZ, POINT_LIST, RECHTECK_LANGLOCH, BITMAP and ELLIPSE. Each case opens its own element, such as LINE, RECTANGLE, CIRCLE, ARC, POLYLINE, ENGRAVINGTEXT*, POINTLIST, OBLONGHOLE, Bitmap or ELLIPSE, and fills in that element's data. The output is fine. The problem is where the type numbers come from. Other parts of the code compare Typ against Konstanten.CAD_SYMBOL_RECHTECK, en_Objekttyp.GravurText or STRUDAT.CAD_TYPEN values, so the same concept lives in several places. Related edits already move those comparisons to STRUDAT.CAD_TYPEN and move CheckNumInGravur from CAM to OPGL_Draw, so this writer is one more consumer that needs to follow along.

For this switch I am pointing each label at the matching KOSY_UTILS.Konstanten member, for example Gerade, Rechteck, Kreis, Bogen, Polygon, Langloch, CadBitmap, Ellipse and PunkteListe, plus the GR_Text* family for engraving text. I am leaving every case body alone. Element names, attribute order and the LastIndex + 1 counts all stay as they are, because the file format must not change. Existing files have to load, and files written after this must still be readable by older builds.

The part that needs real care is the value mapping, not the renaming. A C# case label must be a compile-time constant, so each Konstanten member I use has to be a const and not a static readonly field. I still need to confirm that in KOSY_UTILS. More importantly, each new constant must have the same numeric value as the DAT.cCAD_* constant it replaces. If it does not, the program still compiles but silently writes the wrong element for a type, or none at all. Several names do not line up cleanly, which makes this a real risk. GRAVURTEXT maps to GR_Text_max_Linien, the _MAX_EZ and _MAX_MZ variants map to GR_Text_max_Linien_EZ and _MZ, and GRAVURTEXT_BOGEN maps to plain GR_Text. That last pairing in particular looks surprising, so I want to compare the numbers side by side before trusting it. If two of the new constants turn out to share a value, the compiler will reject the duplicate case, which at least surfaces that mistake.

I could have switched on STRUDAT.CAD_TYPEN instead, as the Bezugspunkt handlers and the engraving-text code now do. However, this switch is written against plain int constants and covers types such as the engraving-text-on-arc variants and the bitmap. I am not sure CAD_TYPEN has members for all of those, so for now using Konstanten for the whole switch avoids casting every label.

Beyond this file, the reader that parses these XML elements back into CAD_Daten probably still sets Typ from the old DAT.cCAD_* names. It should move to the same source so reading and writing stay symmetric, and that still needs a look. The file may also need a using KOSY_UTILS, although the labels are fully qualified. Once nothing references the DAT.cCAD_* constants, they can probably be retired, but I will search for remaining uses first.

A test should build a drawing with one part of every type handled here, save it, and check that each part produces exactly the expected element name with its previous content. Ideally it also reloads the file and compares Typ and geometry. Running the same check against a file written before the change would confirm the numbering did not shift.